When a node is saved, its data goes into a table named after the raw C# class, for example RefAgvRailLine. Other code expects the simulation object name, AgvRailLine, so the save and load sides disagree. NodeReference also cannot be extended by the new THREE-based node code.

Today the save routine in NodeReference builds its table name from this.GetType().Name, so every Ref-prefixed designer type writes under a name with "Ref" still on it. The new helper RefTypeDefine.GetObjName strips a leading "Ref" (case-insensitive) and otherwise returns the name unchanged. RefNodeType in the new partial already reports that stripped name, so the save path should use the same helper and not repeat the string logic. Types without the prefix keep their table name.

Making NodeReference partial lets the THREE generation (ParentID, Vector3 Position, the model file paths) live in its own file. I'm also switching to `using static Jalvatia.Database.XmlDB`, which suggests XmlDB is a class and not a namespace; its members still need a look. Existing saved data under the old "Ref…" table names may need migrating; I need to check the loader. A test should save a RefX node and assert the table is named X, and that a node type without the prefix keeps its name.